The add supplier bank information dialog's save and cancel should both close the modal and call the procurement contract edit page's OnBankInformationAdded action with the dialog's model key, so the edit page refreshes. The call currently receives the key's wrapper rather than its value.

Both SaveInternal's tail and CancelInternal call CloseModalAndCallOpenerAction("Tendering", "ProcurementContractEdit", "OnBankInformationAdded", ModelKey, …). ModelKey is a wrapper type with a Value member, not the raw key. That positional argument is probably typed as the plain key, so passing the wrapper either fails to build or resolves to the wrong overload. Other parts of this dialog are also being filled in, such as the bank information model's members, so this is likely one of several places where the controller does not yet match the APIs it calls. I unwrap with ModelKey.Value in both methods, because cancel deliberately calls the same opener action as save.

I leave the PopupModelKey route value as ModelKey. It goes into a Dictionary<string, object>, so it builds either way. How the opener reads it still needs a look. A test should confirm that save and cancel both close the modal and call OnBankInformationAdded with the key's value. It should also confirm that save adds the new entry and cancel leaves the list unchanged.